Pixel format setup is copied into two GL rendering surfaces, and the copies differ. One asks for an alpha channel when the chart has a transparent background; the other never does, so that surface ignores the transparent-background setting when choosing its format. Every surface should pick its pixel format the same way: RGBA at the surface's colour depth, a depth buffer, an accumulation buffer for jittering, and alpha when the background is transparent.

Today each of the two surfaces has its own protected SetupPixelFormat(HDC__*, uint). Both fill a tagPIXELFORMATDESCRIPTOR with RGBA, m_nBitsPerPixel colour bits, 64 accumulation bits, 32 depth bits and the main plane. Both then call ChoosePixelFormat, SetPixelFormat and DescribePixelFormat on the pinned descriptor, storing the chosen format in m_nPixelFormat. The only difference is cAlphaBits. The bitmap-oriented copy sets 8 when m_bTransparentBackground is true. The window-oriented copy leaves it unset, so it never requests alpha.

I'll keep a single SetupPixelFormat in this file, which already holds shared protected helpers such as GetBitmapPixelColorHDC and is probably the common base of both. I'll drop the two copies. The base can't read a surface-specific m_bTransparentBackground, so it reads the flag through m_pDevice.m_bTransparentBackground instead. I still need to check that the bitmap surface's own flag and the device flag always agree, so that surface keeps its behaviour. Keeping the per-surface copies and just adding the alpha line to the window one would leave the same drift waiting to happen again.

Before calling this, m_pDevice has to be assigned in every caller, because the method now dereferences it. I need to look at each call site's ordering. A test should create each surface kind with a transparent and an opaque background. After setup it should check cAlphaBits: nonzero when the background is transparent, 0 when opaque. It should also check that depth and accumulation are still requested, and that m_nPixelFormat is nonzero.